Two problems in the config export tool. Converting JSON to Lua fails for any numbered .json file that sits in a subfolder: the tool looks for it in the top folder, so the file is not found or the wrong file is read. Path decompression also breaks on 45-degree diagonal moves: the wrong number of cells is rebuilt and their coordinates land off the grid, so exported diagonal paths come out corrupted. Numbered JSON files in subfolders should be read from where they actually are, and diagonal path segments should rebuild one cell per step on each axis.

In OnClickToLuaBtn I go through the FileInfo entries in myFile. Each one named like "12.json" goes into fileNameContentDic, keyed by its number. The content is read from filePath + myFile[i].Name. That assumes every file lives directly in filePath. The doc comment already admits that subfolder files get read from the top folder path. The FileInfo already knows where the file is, so I'll read from myFile[i].FullName and update the comment to say subfolders are included. The rule that a repeated number makes Dictionary.Add throw stays as it is. With subfolders now read properly, it probably comes up more often, since two folders can each hold a "1.json".

DecompressData works out how many cells lie between two saved corners by dividing the difference by its normalized vector. For an axis move that gives the length. For a diagonal like (3,3), the unit vector is about (0.707, 0.707), so the count comes to about 4.24 and truncates to 4. Each step is also only 0.707 of a cell, which is why the points get truncated coordinates.

The fix is to take the step count as the larger of |sub.x| and |sub.y| and divide sub by that count to get the step. An axis move then still steps one cell at a time, and a 45-degree move steps exactly (1,1) in the right signs. Keeping the old x-then-y division with a different unit vector would still need a special case for the zero axis. The max form covers both without that branch.

There is one edge case. If two consecutive saved points are equal, the count is 0 and the division gives a non-finite vector. The interpolation loop runs while j < normalInt - 1, so it does not run and that vector is never used. I should still confirm nothing else reads normalizeSub in that case.

A test should pin down the documented example: (2,3) then (2,7) gives (2,4), (2,5), (2,6), (2,7) with Idx 1 to 5. It should also check that (0,0) then (3,3) gives exactly (1,1), (2,2), (3,3), and that a negative diagonal walks correctly. For the export side, a numbered .json file placed in a subfolder should appear in fileNameContentDic with its own content.